Creating this wide table in the `evrafen` database can fail silently: on a server whose default engine is InnoDB in strict mode, the row is too wide. The failure is swallowed, so the table never appears. It should be created reliably, with the same engine as the other tables.

Right now the method passes the single CREATE statement held in superQuery to utilitarios.RealizaConecaoMysqlDataTable and then clears the buffer. The statement names no engine, so the server's default applies. When that default is InnoDB with strict mode on, the combined column widths exceed the allowed row size and the CREATE is rejected. Resume Next hides the error, so callers later run into a missing table. I don't want to shrink the columns, because other code probably depends on that layout.

The fix is to put a session statement in front of the CREATE, chosen by utilitarios.EngineBD. If it reports "INNODB", meaning a provider's server where InnoDB is expected, I set innodb_strict_mode=0 so the wide row is accepted. Otherwise I set default_storage_engine=MyISAM, which matches what the other tables get. Both statements go in the same call, so they run on the same session. I still need to check that this call accepts several statements in one string. A test should check that the table exists after the method runs on an InnoDB-default server.